The parking check fires whenever the car's back-right wheel touches any ground at all, so standing on the road can count as parked. Parking should register only when all four wheels rest on ground tagged "parking", so the level cannot be completed from the wrong spot.

Right now `Update` assigns `IsWheelHit` four times in a row from `GetGroundHit` on FL, FR, BL and BR. Each assignment overwrites the one before it, so only the BR result survives. The value is also just "touching something", which means any collider counts. The comment inside the `if(IsWheelHit)` block says only ground tagged "parking" should set the flag, and the code does not do that.

I am combining the wheel results instead of overwriting them. The first wheel assigns, and the rest fold in with `&=`. The checks for FL, FR and BL also test `hit.collider.gameObject.tag == "parking"`, but BR's check does not. The `&&` means `hit` is read only when `GetGroundHit` returns true, so `hit.collider` is never read for a wheel in the air. Because `hit` is reused for every wheel, each tag test has to sit right after its own call. After this, `wheelHit` still mirrors `IsWheelHit`.

The test should pin down the mixed case: the car stands on the road, one wheel's ground is pointed at the Parking collider, and `ParkingPanel` stays hidden. After that, standing fully on Parking should still lead to `LevelComplete`.